The style sheet loader keeps a local, `entriesNode`, that only ever re-holds the node already in hand before its children are read. The redundant alias makes the loading method harder to follow. The goal is to drop it without changing what gets loaded.

In the StyleSheet loading method, `entriesNode` is declared as null at the top alongside `root` and `node`. Its one use is inside a try block, where it is set to `node`, checked for a non-zero `ChildNodes.Count`, and then has its child nodes passed to `this.ReadNodes` with `item.GetChildren()` and `path`. Because it is always the same reference as `node` at that point, the alias adds nothing and leaves a reader wondering whether it matters elsewhere. I'll delete the declaration and use `node` directly in the count check and the `ReadNodes` call. The related constructor cleanup elsewhere, inlining `FontStyle.Bold`, follows the same idea.

Nothing else should be affected. The try/catch stays as it is, and so do the empty-children guard and the arguments to `ReadNodes`. I still need to confirm that no other part of the method reads `entriesNode`, or it won't compile. A test loading a style sheet with nested entries, and one with an empty entries element, should give the same item tree as now.